The new expired-stock list report (SAB00) refers to the per-warehouse and warehouse-total aggregation choices by its own names. The shared aggregation enum does not know those names yet, so the report code cannot compile against it. The enum needs to accept them so SAB00 builds and behaves like the other reports.

The enum already has several names for the same two values. Sogo and SokoKoumoku both map to soukousyuukei2, and each carries a comment saying which screen or print wording it belongs to. SAB00's screen, tree, print headings and layout use different words. Per-warehouse is called Soko, NoSoko or K, and the warehouse total is Renban or ByLocation. I could map these names inside the SAB00 code instead. But this file's pattern is to add per-report aliases to the shared enum, and the same pattern shows up in other enums changed alongside, such as Fixed = Header and ExcelView = Excel. So I follow it: one comment line naming SAB00, then aliases that point at soukousyuukei1 or soukousyuukei2 with no new numeric values.

Aliases with the same value need care. If anything turns the enum into its names, ToString on a value may come back as any of the aliases. Code that does that probably still needs a look. A test should check that Soko, NoSoko and K equal soukousyuukei1, and that Renban and ByLocation equal soukousyuukei2.